The expanded sort view never unsubscribes from the previous view model's sort state when its data context changes. Each time it leaves and comes back, it is subscribed again and kept alive by the view model. A detached view should release its subscription and re-subscribe when it returns.

Right now UserControl_DataContextChanged attaches ExpandedSortView_PropertyChanged to the new MainViewModel's SortViewModel.PropertyChanged every time a MainViewModel arrives. It never detaches from the old one. When the view is taken out of the window, its inherited DataContext goes away, but the handler stays on SortViewModel. The view model then holds a reference to a view that is no longer shown. Once the view is reattached, a second handler is added, so the handler probably runs twice per change.

The fix is to use the event args directly. If e.OldValue is a MainViewModel, I remove the handler from its SortViewModel. If e.NewValue is one, I add it. I prefer this over hooking Loaded/Unloaded because the DataContext change is exactly what happens when the inherited context leaves and returns. A test should detach and reattach the view, raise a sort property change, and check that the handler runs exactly once. After a detach it should not run at all.